The small console harness that registers GTNplugin and replays barcode events names its business-logic and plugin-manager objects `bl` and `pm`. These names do not match the `BL` and `PM` naming that readers probably know from the plugin code and its examples. I want the harness to use the familiar names so it is easier to read and compare with the plugin. Its behaviour and console output must stay exactly the same.

The harness creates a `BLogic` and a `PluginManager` and passes both to `GTNplugin().Register`. It then calls `OnBarcodeRead`, `OnBarcodeNotFound` and `OnAfterAddArticle` on the manager, the last one twice: once with a `BarcodeInfo` and once with null for a keyed-in article. Finally it prints each `KeyData` in `ProcessedKeys`, casting the function code and parameters to their enums. All of this is correct. The only problem is readability: the locals `bl` and `pm` probably don't match the `BL`/`PM` names used when the plugin is written against these objects. That makes it harder to line the harness up with the plugin code.

I'm renaming the two locals to `BL` and `PM` everywhere in the file, including the `foreach` over `BL.ProcessedKeys`. I'm not introducing wrappers or fields. These are top-level statement locals, so nothing outside the file can refer to them, and no other file needs to change. There are no edge cases in the logic. The check is simply that the program still builds and prints the same lines in the same order as before, including no command for the null-barcode call.